The SyncVar hook callbacks on our networked player, ball and paddle scripts all call their first parameter `c`, which says nothing about what it holds. Anyone reading or changing these hooks has to work out that it is the previous value. The parameters should have clear, self-describing names so the hooks are easier to read and maintain.

The hook methods in NetworkPlayerPrefabPonStar are PlayerTwoIdentityChanged, MatchIntChanged, MainPointChanged and SecondPointChanged. Each takes two arguments: the previous value first and the new value second. The second argument already has a clear name, such as newMatchInt or newPoint. The first is just `c`. None of the bodies I am touching seem to read it, so renaming it changes nothing at runtime. It only makes the old/new pairing clear. I will name each one after its new counterpart: oldPlayerTwoIdentity, oldMatchInt and oldPoint. I keep the signatures and parameter order the same, because the hook mechanism depends on that order and types. I am not removing the parameter, since the hook signature expects two arguments.

The same vague `c` appears in the MatchIntChanged hooks of BallController and PlayerController. I will rename those to oldMatchInt in the same pass so all the scripts use one naming style. Nothing else should need to change, because the parameter is local to each method, though I still want to check for any remaining `c` hooks. No new behaviour needs a test. The code should simply compile, and the match-hiding and point-update logic should behave exactly as before.